The RUN/STP property sheet still takes its instruction IDs from the FSAR data type enum, EnumFasInstructions. That ties the sheet to the FSAR instruction classes. The sheet should use the project's own cursor constants for these two instructions. It must keep offering both RUN and STP in one shared drop-down.

Right now the sheet's switch on commandID matches EnumFasInstructions.RUN_NEW and STP_NEW, both cast to int. It then fills the drop-down with those same two values, so the user can switch between RUN and STP on one sheet. That is the only thing this file needs from WindLDR.DataClasses.Instructions.FsarDataTypes. Elsewhere, instruction IDs are moving to CursorTypes and a small EnumInstructions in Globals.Enums. So I'll match on CursorTypes.RUNA and CursorTypes.STPA and drop the FSAR using.

The main risk is the numbers themselves. The commandID the sheet receives has to equal CursorTypes.RUNA or STPA, or the case won't match and the drop-down will be empty. I still need to confirm that the rung and instruction objects now pass those cursor IDs. I also need to check that SetDropDownInstructionItems maps those IDs to display names. A test should open the sheet with each ID and check that both items are listed.